The main context's startup no longer builds. It still initializes and imports the old logging library, which the project has moved away from in favour of the ggLog library. It also imports the generated network-command data class as if it were a namespace. Startup should compile again and initialize the current logging library at the same point in the sequence as before.

The startup context imports Gen.Com.Elroria.Rts.Commands.Data.DataNetworkCommandNetwork with a plain using directive. Elsewhere DataNetworkCommandNetwork is used as a class with a nested DataNetworkCommandType, so a plain using cannot name it. A using static directive brings its nested types into scope, and unqualified references in this file keep resolving without touching every call site. I could import the Data namespace and qualify each reference instead, but that means more churn across the many command files making the same fix. With several static imports at once, such as DataStatusCodeNetwork next to DataNetworkCommandNetwork, nested names could collide. That probably doesn't happen, but it still needs a look.

The file also still imports com.elroria.cyleNor and queues CyleNorInitCommand in the static-data inits. I'm switching these to com.elroria.ggLog and GGLogInitCommand. The command stays in the same slot, after UtilsInitCommand and before AudioInitCommand, so logging is ready before audio and the localization and XML loading that follow. Any remaining CyleNor.Log* calls elsewhere need the same rename to GGLog. A test should confirm that the project compiles and that the startup sequence runs the logging init in that slot.